The Read methods in the protoMsgSerializer partial class are harder to read than they need to be. Every scalar field is read into a throwaway local (num, flag) and then assigned on the next line. Nested FriendInfo reads pass through an extra alias before the null check. Repeated fields copy the list into a local named list before each Add. This clutters a serializer that people have to read when they debug wire issues. I want the Read methods tidied so each field assignment is direct. Behaviour must stay exactly the same: same read order, same lazy instance creation, same null handling.

Right now each field branch in these Read methods follows the same pattern. If instance is null, it creates the object, calls ProtoReader.NoteObject, and assigns instance. Then it calls reader.ReadInt32, ReadInt64 or ReadBoolean into a local such as num or flag, and assigns that local to a member such as type, playerId, result, battleNum, chickenNum or time. The local is used once, right after it is declared. The many same-named num declarations in sibling branches also make it harder to see which scope a given num belongs to, especially in the method that has a separate num field-number variable driving TryReadFieldHeader.

The nested-message branch for friendInfo makes two copies of the same reference. It reads into other, calls EndSubItem, aliases other as friendInfo1, and only then checks for null. The repeated-field loops for friendsInfo, playerModelInfo and memberInfo each assign the list to a local named list on every pass and call Add on that. None of these indirections does anything. They are just noise.

My plan is to assign the reader call straight to the member and drop the scalar locals. For the sub-item, I keep the result in one local named read and test that for null. For the lists, I call Add directly on the existing list variable. I'm choosing this over a bigger restructure, such as collapsing the nested if/else chains into a switch like the one in the other half of this partial class. A switch would change control flow shape across many methods and make review harder. Direct assignment keeps every branch visibly in the same order it has today.

Order is the edge case to watch. The instance-creation block has to run before the read, and the read has to happen after StartSubItem and before EndSubItem. Inlining the read into the assignment keeps both of those orders intact, because the right-hand side is evaluated and then stored, and nothing else happens in between. The null check on the nested FriendInfo result has to stay, because a null result deliberately leaves any earlier friendInfo in place. Each list element is still read starting from null, so every element is a new object. The do/while over reader.TryReadFieldHeader(num) is unchanged. With the list locals gone, num is the only name left that still refers to the field number in those loops.

The other generated part of protoMsgSerializer uses the same pattern: block-scoped value locals for guid, type, num, templateId, boxId, playerID, direction and moveType, and a pos alias after reading Vector3Info. I clean that up the same way so both halves read alike. I also check that no later code in either method refers to the removed local names. In particular, num has to mean the field number wherever it is still used.

For testing, a round-trip suite should pin down that every message decodes to the same values as before. It should cover scalar fields of each width, a nested FriendInfo including the case where the sub-read returns null, and repeated fields split into several runs interleaved with other fields. An empty message should still return a fresh instance.